The generated write method for MultiArrayDimension casts each field to its own type and qualifies it with `this.` before passing it to the native writers. The casts add noise and hide the intent. It should pass Label, Size and Stride directly, with no change in behaviour.

Right now the write method checks the handle, then calls native_write_field_label with (string)this.Label and native_write_field_size and native_write_field_stride with (uint)this.Size and (uint)this.Stride. The comment beside them already admits that the uint casts change nothing, since both sides cover 0 to 4294967295. The casts are probably there because the generator emits a cast for every field whether it is needed or not. The result is code that reads as if a narrowing conversion were happening when none is.

I'm removing the casts and the `this.` qualifier, so the properties go straight to the native calls. If a property type ever stopped matching its native parameter and had no implicit conversion to it, the compiler would now report it instead of a cast quietly covering it. Other generated message classes probably follow the same template and need the same cleanup. The existing write/read round-trip behaviour should stay the same, including the boundary values 0 and 4294967295 for Size and Stride.